The after-expedition leak cleanup for instanced render features is inverted. It releases compute buffers only for features that still sit under a geomorph, and it skips features that have been detached. This leaks GPU buffers from orphaned features and can tear down ones still in use. Detached features should be cleaned up, and parented ones should be left alone.

Today the leak-cleanup guard returns early when the owner is active or when `feature.transform.parent == null`. That skips exactly the detached features the surrounding comment says should be handled, and lets parented ones through. The comment says it "skips... when the feature still has a parent", so the condition is simply flipped. The fix is to return when the parent is not null. I keep the `_owner.Active` check and the existing renderer/m_compute null handling as they are. I don't want to restructure the guard or add separate bookkeeping, because the intent is already documented and only the comparison is wrong.

The existing test hides the bug. It creates its feature under a `LG_Geomorph` and destroys only the feature, so that one feature matches the buggy branch. I'll change the test to cover both sides. A feature created with no parent must have its compute released, and the `instanced_render=1` counter must still appear. A second feature stays under a geomorph whose gameObject is destroyed, and its compute must survive. This pins the counter at one and proves the parented case is skipped rather than counted.